The background audio agent sometimes never tells the system that a Play or Skip request is finished. This happens when the first playlist fetch is refused, when there is no cached session, and when scrobbling the outgoing track throws during a skip. The agent is then left hanging. In the skip case the next track should still start. The image streams used for the now-playing and recent-play tiles are also left open after they are handed to MediaHistory. Every Play and Skip should complete, even after an error, and the tile streams should be closed once they have been used.

Play and SkipNext deliberately skip the final completion call in OnUserAction, because they finish through pending calls. The catch around the action body swallows any exception, though. If something throws before those pending calls are registered or resolved, nothing ever completes the action. The scrobble path has the same gap. Returning after command.Scrobble leaves a pending call open until CommandCompleted or CommandFailed fires. If Scrobble itself throws, for example because the session is null, neither handler runs and the call stays registered forever. The playlist fetch callback has a related problem. When currentTrack is null it always calls GetNextTrack, even if the fetch failed and Playlist is empty, so a refused first fetch cannot close its pending call.

I'll fix each of these where it happens. In the OnUserAction catch, I call WrappedNotifyComplete only for Play and SkipNext, because the other actions already complete after the catch and completing twice would be wrong. In the scrobble catch, I call RemoveRecordLastPlayedTrackDetailsCalls with a "Scrobbling failed: " message and the existing getNextTrack flag. That handles the failure the same way a failed command would, so a skip still moves on to the next track. In the fetch callback, I also require Playlist.Count > 0 before calling GetNextTrack, so a failed or empty fetch falls through to closing the pending call. For the tiles, MediaHistory reads the streams when the item is set, so I can dispose nowPlaying.ImageStream and recentPlay.ImageStream after assignment. I should check that ImageStream can't be null on any path, or the dispose will throw.

Tests should confirm that "play" with a refused first fetch and "play" with no cached session both avoid the "no NotifyComplete" outcome. They should also confirm that a skip after seeking, with the session cleared so the scrobble throws, completes and leaves "Salt Roads" playing.